When an EPGU request's PguId has fewer than two hyphens, or is null, the view model crashes while it picks the office unit. Such requests should open without error and keep their current unit instead of throwing.

In the branch where EPGUOfficeWorkCollection has items, the code takes the text between the first and last '-' of Model.PguId as the unit number. It calls Substring with a length of LastIndexOf("-") minus IndexOf("-") minus 1. With a single hyphen, both indexes are the same and the length is -1, so Substring throws. With no hyphen at all, both indexes are -1 and the length is still -1. A null PguId fails before that, at the first method call. I want the branch to be skipped unless PguId is non-null and its last hyphen comes strictly after its first, which means there are at least two hyphens. When the branch is skipped, the unit is left as it is. I prefer a guard on the condition over a try/catch or falling back to an empty fragment. An empty string would match every office through Contains and quietly pick the first one.

The same extraction is copied into other view models, so those get the same guard, and the comments now describe what happens instead of warning about the throw. Adjacent hyphens, as in "A--B", give an empty fragment. The guard still lets that through, so it will match any unit. Tests should cover null, no hyphen, one hyphen (unit unchanged, no exception), and "A-123-B" still giving "123".